The test methods in the FightTests class carry prefixes like J4_ through J7_. These are opaque numbering codes that say nothing about the behaviour under test. I want the tests named only by the behaviour they describe, so the names read cleanly in test output and stay meaningful.

In FightTests, four xunit facts start with a code: J4_HandAndFootTakeTurnsAndHitOncePerSwing, J5_CombosPlay…, J6_Dashes… and J7_AHitKnocks…. The descriptive part of each name already says what the test checks. The J-number adds nothing a reader can use, and it is unclear what it refers to. The same prefixes run through LevelTests, FlowTests, EnemyTests and TrapTests. Some of them repeat or combine, such as three J3_ tests and J17_J18_, which shows they don't map cleanly to anything. So I'm stripping them across all those suites together, not just in this file, so the naming stays consistent.

I'll drop the prefix and keep the rest of each name unchanged. I won't renumber or reword, because that would churn the names without adding clarity. The test bodies stay as they are. This is a rename only, so the same facts should run and pass as before. The risk is a name collision within a class once the prefixes are gone. The two J8_ mower tests and the J3_ tests already differ after the prefix, so that's fine. It's probably also worth a quick search for any filter or script that selects tests by the old J-names.